When the monitoring dialog is opened for a CS case and then for an opportunity in the same session (or the other way round), it shows the default monitoring list of whichever one came first. Each module should get its own default list.

The method that loads the default monitoring list checks only whether Session[MonitoringSelectedUsersSessionID] is null. On the first opening it reads either the CS case list or the opportunity list (ReadOppMonitoringUserList), depending on Module, and caches the result under that single key. Later openings reuse the cache and ignore which module is asking, so whichever module loads first supplies the list for both. The summary comment even says the cache is shared by case and opportunity.

My fix is to store the module alongside the list, under the session key plus "Module", and to reload when the stored module differs from the current one. Module.Equals on the boxed session value is false when that entry is null or holds another number. Switching back and forth means a fresh read from storage each time. Two separate keys would avoid that, but the module-tag approach is the smaller change. The doc comment needs updating. A test should open the dialog for a case and then for an opportunity, and check that each shows its own list.